When the output .xml path given as the third argument lives in a folder whose name contains the collection's base name, the parser mangles that folder path, so the report and Parser.log land in the wrong place. The output should go exactly where the user asked.

The parser builds a string shaped like "app;1;C:\out" and then swaps the input base name for the output's base name. It does this with ret.Replace on Path.GetFileNameWithoutExtension(getFile), which rewrites every occurrence of that name. So when the folder part also holds the collection name, as in a folder like "site42_reports", the folder is rewritten too, and the output goes to a folder that was never asked for. Only the leading name field should change. I will rebuild the string from the output base name followed by everything from the first ';' onward, and keep the rest untouched. This assumes the name field itself never contains a ';', which probably holds for file names here but is worth a check.

The existing test should gain a second run with the output path under "site42_reports". It should point TMPDIR at a scratch folder and assert that both summary.xml and Parser.log exist in that exact folder. Afterwards it should delete the test folder and the first run's output parent.